The two hit-direction helpers in the player collision script are hard to read. Their parameters are called Object and ObjectHit, which says nothing about which is the obstacle and which is the player, and the raycast helper uses throwaway names like vector and vector2. Anyone checking the left/right/back logic has to work out the argument order from the doc comment's example. I want these helpers to read clearly, with names that say what each value is. Nothing about how collisions are classified should change. This is part of a wider naming cleanup across the player scripts.

ReturnDirection2 subtracts the second argument's x from the first's. It returns "back" when the offset is inside the inclusive band from -0.5 to 0.5. Otherwise it returns "right" when the first object is further left and "left" when it is further right. The doc comment's example, an obstacle at 1.0 and a player at 0.2 giving 0.8 and "left", fixes the roles: the first argument is the obstacle and the second is the runner. ReturnDirection casts a ray from the second object toward the first. It passes the hit normal through TransformDirection and compares it for equality against the hit transform's up, forward and right axes and their negatives. The last match wins, and it stays None if nothing matches. The names Object and ObjectHit hide all of this. ObjectHit even reads as though it were the thing being struck, which is backwards.

I'll rename the parameters to obstacle and runner in both methods, following the roles the doc comment already establishes. In ReturnDirection, vector becomes toObstacle, since it is the normalized direction from runner to obstacle. vector2 becomes normal. I'll fold its declaration and the TransformDirection call into one statement, because the intermediate assignment adds nothing. I'm keeping this a pure rename and not reworking the direction logic. Whether transforming raycastHit.normal again and comparing vectors exactly is right deserves its own look. Mixing a behaviour change into a naming pass would make both harder to review.

The inclusive band edges and the check order stay exactly as they are. So does the fallback to None that sends callers to ReturnDirection2. The dir field is still written the same way. Since only parameter names change, the callers keep passing arguments in the same positions and need no edits. I should still read each call site to confirm they really pass the obstacle first and the player second, so the new names don't mislabel anything. The sibling scripts get similar renames of vague locals, such as temp and the tap-timing fields, as part of the same cleanup.

A test should pin down the current outputs before and after. An obstacle at 1.0 with the runner at 0.2 gives "left". An offset of exactly ±0.5 gives "back". An obstacle left of the runner beyond the band gives "right". ReturnDirection should return None when the ray hits nothing. If those all hold, the rename is behaviour-neutral.